Inserting a record through the database helper returns the wrong unique key. The value comes back empty or stale instead of the ID the database assigned to the new row. Separately, the methods that read or update rows by a query do nothing when the query matches exactly one row. Callers need the real key of the inserted record, and single-row results must be processed like any others.

In the add and update methods, the code fills the fields of the new or edited row and then reads `adoRecordSet.Fields[uniqueKeyField].Value` into `UKAdded` or `UKValue`. Only after that does it call `adoRecordSet.Update`. For an auto-generated key, such as an `integer PRIMARY KEY`, the provider assigns the value when the row is written, so reading it before `Update` gives nothing useful. The fix is to read the key after `Update` and before `Close`, while the recordset still points at the saved row. I won't try to compute the key myself, for example by taking the max ID plus one. That approach races with other writers and depends on the provider, whereas the recordset already holds the value once it is written.

The other fault is the guard `adoRecordSet.RecordCount > 1` in the two methods that loop over a static recordset. It skips the case where the query matches exactly one row, which is the most common case for a WHERE on the key. The guard should be `>= 1`, and an empty result should still skip the loop. The new tests build a small SQLite Villes table by adding two records. They should check that the keys returned are 1 and 2, that a read filtered to one row returns that row, and that updating a single matched row actually persists the change.